Some enums, such as NationalCode and ProfileShape, declare aliases that share a value with a real member. Because of this, enum names shown to users or matched against files can come out as an alias instead of the member's own name. One example is the national code in the mismatch prompt and in the display name. These names should always be the member's own name.

In this view model, the national-code mismatch message formats fileNationalCode with ToString(). ToDisplayName also calls ToString() and then replaces underscores with " - ". When an enum has aliases, i.e. names declared after the members that reuse their values, ToString may return any of the names sharing that value. So the user could see an alias rather than the code's real name. The same problem affects ProfileShape in section names, descriptions and Enum.TryParse into SteelRolledShape across other files. There a wrong name would silently break mappings or return -1.

Renaming the aliases or giving them distinct values would change the enums' meaning, so I'll fix how names are read instead. A shared helper in ModelData.Helpers, OwnName, picks the first public static field declared for each value, in metadata order, and caches the result per type. Values with no single member, such as combined flags, fall back to ToString. I'll switch every call site to it. A test should pin down that an aliased value yields the first-declared member name, and that ToDisplayName gives "EC - EN" for EC_EN.